The egg unlock GUI compares the objective's type against a bare 0 to decide whether daily objectives get a two-level lower unlock range. The check should read as the intended daily objective group, so its meaning is clear and survives any reordering of the enum.

Today the unlock helper computes lowestUnlockLevel as the current level minus 2 when obj.ObjectiveType == 0, and minus nothing otherwise. Egg races are then offered only if MinLvlRequared falls between that bound and currentLevel inclusive and the race isn't bought. The literal 0 depends on the daily group being the first member of ObjectiveHolder.ObjectiveGroupType. If the enum ever changes order, the wider window would quietly go to the wrong group. Nobody reading it can tell which group is meant either. I'm replacing the 0 with ObjectiveHolder.ObjectiveGroupType.Daily. I'm not adding a helper or a separate flag on the objective, because this is one comparison and the enum already names the concept.

This fits the wider cleanup of magic numbers elsewhere, like TIME_ROUND, INITIAL_TIMESCALE, SecondJumpMultiplier and TouchableType indices. Behavior should stay identical as long as Daily is still 0, which I should confirm in the enum. A test should pin that a daily objective at level N offers unbought eggs with required level from N-2 up to N. A non-daily objective should offer only eggs at exactly level N.